In the non-interested users page, the array returned by the service is held in a variable named `dt3`. The name reads like a leftover DataTable counter and says nothing about the contents. I want it named for what it holds, so the page reads clearly alongside the other admin pages that are getting the same cleanup.

In both the "admin" and "user" branches of the page load, the code calls `ws.wsgetnonintresteduserforSubAdmin` and stores the resulting `soltevo.smesendpost[]` in `dt3`. It then checks `dt3.Length` and binds the array to `grdsendpost`. The name suggests a third DataTable, but this is a typed array of non-interested user records, and there is no dt1 or dt2 beside it. I'll rename it to `users` in both branches. Each branch declares the variable in its own block, so the same name in both places cannot clash.

This is a rename only. The service call, its arguments ("0" for admin, the session Userid for user), the empty check, the binding and the else path all stay exactly as they are. The follow, login and History pages get the same kind of rename. A test should confirm that both query-string types still render the grid or the empty-state branch as before.